When a frame's moveKey is parsed, the movement states are confusingly named: a state called STAND makes the player move and a DOWN state makes them stand, and it is unclear how either relates to the begin/end move codes. Movement values should be clearly named and tied to those codes, so a begin-move frame runs and an end-move frame stops. The stale GameUtils import should also go.

Right now this class only exposes BEGIN_MOVE_KEY = 1 and END_MOVE_KEY = 2 as raw ints. The frame parser switches on frameInputMsg->moveKey against WarFrameInput.MoveKeyState.STAND, which calls warPlayer.Move with the rotate, and MoveKeyState.DOWN, which calls Stand. Those names read backwards, and whether MoveKeyState still exists or matches 1 and 2 needs a look. I want a small enum nested beside the constants, with Run = BEGIN_MOVE_KEY and Stand = END_MOVE_KEY. The parser can then cast and switch on Run → Move and Stand → Stand. I am defining it from the existing constants rather than replacing them, so the values that go on the wire still come from one place and current users of the ints keep working. Any other moveKey value still matches no case and does nothing.

Separately, the using War.GameUtils directive here looks stale. Other files are dropping it or moving to plain GameUtils, so I am removing it here, and the remaining references in this file probably need checking. A test should pin down three things: moveKey 1 calls Move with the converted rotate, moveKey 2 calls Stand, and an unknown value leaves the player untouched.